The sync group control's colour settings stop resolving reliably once other code in the project brings its own `Color` name into scope, for example as part of the PAC reader and its tests. The outline labels for the last, current and next subtitle, and the selected and non-selected highlight colours, must still get exactly the colours they have today: black or silver for the outline labels, and the same two highlight values. The control has to build and behave the same as other files in the project change around it.

Today `InteropSubtitleHolder` uses the bare name `Color` in expressions. The two fields `selectedColor` and `nonSelectedColor` are set from `Color.FromArgb(255, 192, 128)` and `Color.FromArgb(240, 240, 240)`. The three write-only properties `OutlineLast`, `OutlineCurrent` and `OutlineNext` set `labelOLLast`, `labelOL` or `labelOLNext` to `Color.Black` when true and `Color.Silver` when false. These all rely on `Color` binding to `System.Drawing.Color`. When another `Color`, probably a member or type that colour-aware subtitle code introduces, is visible at that point, these expressions can bind to the wrong thing or become ambiguous.

The narrowest fix is to write `System.Drawing.Color` in each of these expressions. An import alias would also work, but it changes how every use of `Color` in the file binds, which is more than I want here. Renaming whatever else is called `Color` would spread the change into code I'd rather not touch. The field type declarations `As Color` stay unqualified. Whether they can also be misread still needs a look once the rest builds. The same goes for any other bare `Color.` expressions in the parts of the class I am not editing.

Behaviour must not change at all. The values are the same `FromArgb` arguments and the same named colours. A test that sites the control in a host form should pin this down. It would set each `Outline*` property to true and to false, then read the matching label's `ForeColor` back as black or silver. Where the highlight colours get applied, it would check that selected and non-selected labels show the expected ARGB values.